Before the carga goes out, a balança sends reports: zero capture, transactions per hour, accumulated sales per item, and its DMP state. Today none of this reaches the store database. The classes that should store zero tolerance, transactions and accumulated sales are empty shells, and some of their methods just throw NotImplementedException. The DMP state is also not used to decide whether a balança may receive the carga. A balança holding DMP data from another store must be refused. One holding this store's DMP data must receive the carga and then be marked as no longer holding DMP data.

Right now ToleranciaNegocio, TransacoesNegocio and AcumuladosNegocio cannot save anything. Their constructors never set Tabela or ChavePrimaria. ObtemParametros returns an empty array, and AtualizaDados and LimpaCampos do nothing. ToleranciaNegocio.Ultimo and TransacoesNegocio.DefineFiltroDataHora throw NotImplementedException. So any path that handles a CAPTURAZERO, TRANSACOES or ACUMULADO report either fails or silently drops it. The DMP line presumably has to end in TBBALANCA as BAL_POSSUIDADOSDMP and BAL_LOJADMP. Where that decision is made in the communication flow still needs a look.

I'll fill these classes in using the same pattern as the other persistence classes. Each gets its table and key (TOL_CODIGO, TRS_CODIGO, ACM_CODIGO) and keeps the code in a private field. The key goes into the parameters only when NovoRegistro is false, so updates find their row and inserts do not send a code. Ultimo will query TBTOLERANCIA with the optional Filtro, ordered by TOL_CODIGO descending, and load the first row, returning false when there is none. DefineFiltroDataHora will filter by a half-open day range plus TRS_HORA, rather than an exact datetime match, so the time of day in TRS_DATA does not matter. The callers pass codes as text, so each class gets a Localiza hiding the base one that converts the value to int. On the item side, Localiza will read TBSUPERVISAOITENS and load TipoVenda. I expect the accumulated-sale handling to use that type to decide whether the reported amount counts as peso or quantidade, but I still need to confirm this in the code that parses the line.

AcumuladosNegocio is used by code that never disposes it. Its Salva therefore has to close the connection in a finally block, so repeated ACUMULADO lines do not leak connections. The other classes may have the same exposure. I'll check how their callers handle lifetime before I assume they are fine.

Some edge cases matter here. Two ACUMULADO lines for items with different sale types must produce different rows: by weight, peso is filled and quantidade is zero; by unit, it is the other way round. A repeated TRANSACOES report for the same hour on the same day should probably update the existing row, not duplicate it, which is why the day/hour filter matters. When the carga is refused for DMP, no carga file should be written at all.

The test should pin the whole flow down against a real store. It writes a reports file with DMP|7, CAPTURAZERO|0.25, TRANSACOES|10|42 and two ACUMULADO lines, one item by weight and one by unit. It expects "carga recusada", one TBTOLERANCIA row with 0.25, one TBTRANSACOES row for hour 10 with 42, the two TBACUMULADOS rows with the right peso and quantidade, and TBBALANCA showing DMP data for store 7. No balanca_21002.txt should exist. It then rewrites the reports as DMP|1, clears TBFILACOMUNICACAO and runs again. This time it expects "carga autorizada", a carga file containing Descricao=PAO, and BAL_POSSUIDADOSDMP back at 0.